On a list that already has events, clicking New under Mono opens the edit dialog filled with an existing event instead of a blank one. Typing there changes that event, and OK keeps an empty extra row. Cancelling a new event can also go wrong once the list is not empty. New should always open empty. OK should add exactly the typed event after the existing ones. Cancel should leave the list as it was, even when repeated. A saved event should appear on the next start. This is the main way users add events, so it has to work.

Today the New handler calls AddNew on eventsBindingSource and then opens EventsEditViewDialog.Instance on that binding source. The dialog edits whatever row is Current. Under Mono, AddNew does not move Position to the new row. On an empty list that does not matter, because the new row is the only one. With existing rows the dialog binds to the old current row, so it opens with that event's values. The existing test starts from an empty table, which is why it never caught this. The fix in the form is to call MoveLast after AddNew, since the new row is the last one in the list.

The cancel path has a related problem. When the dialog closes without OK, it calls CancelEdit, which removes the pending new row. Mono then probably tries to read the now-gone position while rebinding. I plan to wrap CancelEdit in SuspendBinding and ResumeBinding. I'd rather do that than reposition by hand before cancelling, because it keeps the OK branch as a plain EndEdit and leaves the binding source to settle its own position.

The test has to pin down the non-empty case, so I seed the local database with one saved event (201, Leeds) before the form opens. I'm adding a small New helper that works like a user: it records the concatenated text of the dialog's TextBoxes when the dialog opens, types an id and city, clicks the chosen menu item, and returns what the dialog opened with. The test then makes one OK with 203/York and two Cancels with 9/Hull, and each must open with empty text. Cancelling twice checks that a drop leaves the binding usable for the next New. After that, the grid must list exactly 201 Leeds followed by 203 York, which shows the new row went last and the cancelled rows left nothing behind.

The test no longer keeps the added row, so saving goes through events.Current's DataView.Table, cast to dsEvents.EventsDataTable. That mirrors what Sync does first. A second UI run then checks that a fresh frmEvents lists the cities Leeds and York, in that order.